On the pick receipt screen (menu DORBEFEN_53), Copy From a manufacturing order should fill the receipt with what the order produces. Choosing to copy all of an order's outputs needs to bring in the order's product and its co-products. Each output should carry its own reference and the quantity still open on the order, not the full planned amount. Without this, users have to key receipt lines by hand and can receive more than the order still expects. The behaviour needs to be covered by a test so it stays correct as the screen's handlers change.

The test class for the pick receipt screen currently covers two things, both through PickReceiptEventHandler and PickReceiptDataEventHandler. One is adding a receipt with a picked batch from the screen. The other is an update that would push stock past a warehouse maximum: the user is asked, and answering No refuses it with the limit's warning. Nothing exercises Copy From from a manufacturing order. The action behind that button copies an order's product (HR), co-products (CP, from @DORBEFEN_MOR1) and scrap (SC, from @DORBEFEN_MOR4) as goods receipt lines. It uses each output's open quantity, planned less actual, as the planned quantity. That path is what I want pinned down from the screen, not only at the API level.

I will add a test that builds a fresh database with the PickReceipt, Configuration and ManufacturingOrder sets. It seeds items FG24 and CP24 and warehouse W24. It adds a released order (status RL) for FG24 with quantity 10 and actual 4 in W24, plus one co-product line for CP24 with planned 3 and actual 0. Then it loads the form, activates menu 1282 and sets the copy type to "all of the order". As far as I can tell the combo keeps its choice through the CpyFrmTp user data source, so I set the value there and do not simulate a combo selection. Last, it picks order 1 in the hidden choose-from-list button HidCFLBtn. The command runner that performs a "choose" is internal to the UI assembly, so I reach SAPbouiCOM.Commands.Run by reflection with the form's UniqueID, the button and the row. That is a little brittle, but it is the only way to drive a list choice the way the screen receives it. Calling the action directly would skip the handler wiring I actually want to check.

The assertions read the @DORBEFEN_PRE1 data source on the form. Line 0 should be FG24 with reference HR and planned quantity 6, which is 10 less 4. That proves the open quantity is used, not the order quantity. Line 1 should be CP24 with reference CP and planned quantity 3. Having the product at index 0 also relies on the receipt's trailing empty line being filled first, not left blank ahead of the copied lines. I parse quantities with the invariant culture because the data source returns strings, and I trim item codes and references because those strings may be padded.

Some edge cases are deliberately out of scope for this test. No scrap rows are seeded, so SC is not asserted. Outputs with nothing open should produce no line, and that could be a later case. The "no bases yet" receipt type is also not touched here. One assumption needs checking: that FreshDatabase.Make accepts "ManufacturingOrder" and creates @DORBEFEN_OMOR and @DORBEFEN_MOR1 with the columns I insert into, including U_ActualQty, U_Warehouse and U_WhsCode.

Finally, the class summary should say that this flow is now covered. It should note that Copy From of all of a manufacturing order's outputs fills the receipt with the order's product and co-product at their open quantities. The database name gets its own suffix so it does not collide with the other tests.